Two instances of this model that come from the same JSON with the same unknown members still compare unequal, and their hash codes differ. Equality and hashing should treat those extra members by their content, as the Count and CoresPerSocket fields already are, so sets, dictionaries and comparisons behave predictably.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. When both sides carry extra members, they hold separate objects and the test fails even when the contents match. `GetHashCode` has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is also reference based. Only the case with no extras on either side compares equal, which is not useful.

The raw extra data is probably kept in `_jsonExtensionData` as a JToken. I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so `Equals` and `GetHashCode` stay consistent. This is simpler than walking the dynamic `AdditionalProperties` view, and `DeepEquals` treats null and null as equal. I'll keep the existing null guard in the hash so the case with no extras hashes as before, and drop the wording about "no extra fields" from the example comment. The sibling models need the same edit.

Tests should check three cases. Two objects deserialized from identical JSON with unknown fields must be equal and have equal hashes. Objects whose extras differ must be unequal. Objects with no extras must still be equal.